When I change a project's Job Status or Closed Date on the edit page and save, the job-status update probably does not store the values I entered, because it works from the record as loaded from the database. The "Job Status 由…修改为…" message should show the status the project had before saving, and the saved status and closed date should match what I entered.

In the save handler, epro is loaded with GeteProjectById and then goes through a long block of status logic for non-"Other" job types, based on kickoff, MA/MC and approval dates. After that block, the code compares epro.ProjectControl_JobStatus with newEproject.ProjectControl_JobStatus to build the note. Then it sets only EProjectId on epro and passes epro to EProjectService.UpdateProjectJobStatus. I can't tell from the lines I'm working in whether that block writes to epro.ProjectControl_JobStatus, so the comparison may not see the value loaded from the database. More importantly, the status and closed date the user entered are never copied onto epro before the update, so that call probably writes the old values back.

My plan has two parts. First, I record the job status in a local right after loading epro, and use it for both the comparison and the message, so the note always shows the value from before the save. Second, I copy ProjectControl_JobStatus and ProjectControl_ClosedDate from newEproject onto epro just before UpdateProjectJobStatus. I would rather not switch the update to use newEproject, because epro may carry fields that the status logic has changed. I still need to check which columns UpdateProjectJobStatus actually writes. The closing-email region that follows now sees the new status, so I need to check that its condition still behaves as intended. A test should cover two cases: a status change produces the correct from/to note, and the stored status and closed date match the input.